When the tree view is scrolled, stray pixels stay on screen. The border drawn around the view is shifted along with the rows, so leftover border lines show up inside the content. After a scroll, the tree should look exactly as it does after a full fresh repaint.

OnPaint calls EnsureLayout, then clips the Graphics to the rectangle inside BorderWidth and paints the rows. When the view scrolls, the scrolled-in strip is invalidated, but the pixels already on screen are moved together with the rows. The border painted at the old position ends up inside the view, and nothing paints over it, because only the new strip is repainted.

My fix is to remember the AutoScrollPosition used for the last paint in a new field, paintedScroll. In OnPaint, right after EnsureLayout, if the position has changed, I call Invalidate so that the whole view is painted again, and then I record the new position. I prefer this to hooking a scroll event because every scroll ends up passing through OnPaint, whatever caused it. The cost is one extra full paint after each scroll.

The test should scroll to 60 and then back to 20. After each scroll it lets the paints settle, captures the screen, then forces a full Invalidate and compares the two images pixel by pixel, leaving out the scrollbar.